The floater script's physics code is cluttered with redundant casts, like (float)0 and (float)0.0100000000000000, that make the drag, angular drag and mass settings hard to read. Tidy these into plain idiomatic C# literals so the code is easier to maintain, without changing behaviour.

When floating ends, MyFloater sets floating to false and runs two while loops. One lerps the Rigidbody's drag toward zero and the other does the same for angularDrag, both using (float)0 as the target. Between them it sets mass to (float)0.0100000000000000. The casts add nothing. Mathf.Lerp takes floats, and an integer literal 0 converts implicitly. The mass literal is a double narrowed to float, which gives the same value as writing 0.01f. So I can write 0 in both Lerp calls and 0.01f for mass, and every assignment, loop and comparison keeps its current meaning.

I am not changing how the loops themselves work. Whether they behave as intended needs a separate look, not a readability pass. This fits the matching cleanups elsewhere: plain float literals in MyShadow, dropped bool and int casts in FanController and FanWindTrigger. A quick check should confirm that the floater still ends with mass 0.01 and with drag and angularDrag at zero after it leaves the water.